When a call to the server times out, the COM wrapper quietly reconnects and sends the same request again. The server has often already done the work, so a slow AS_ApplyUpdates or EjecutarSQL can insert the same rows twice. A timeout should reach the caller as an error, with the work done only once. A handled failure in the status-code method should also return a failure code, not 0.

Today AS_ApplyUpdates and EjecutarSQL treat a TimeoutException the same way as a CommunicationException. They call InicializaServer and then run the same com call a second time. That retry is wrong for a timeout. A timeout only means the client stopped waiting. The server has probably finished or is still finishing the first request, so the retry applies the delta or runs the INSERT again. I will keep the reconnect so the next call gets a fresh channel, because the timed-out one is probably unusable. After it, I throw a COMException that carries the exception type name, as the other catch blocks do. I leave the CommunicationException retry alone, since that case probably means the request never arrived. The method near line 265 sets p_data_out to 0 and p_txtError to the message, yet returns 0. The caller then cannot tell failure from success, so it should return -1, which matches EjecutarSQL's failure code.

Tests should make the operation timeout shorter than a deliberately slow insert, driven by a trigger. They should then check that a COMException is thrown and that the table holds exactly one row. The reconnect test after a host restart probably needs another look, because the timeout path now throws instead of retrying.